The main window's menus have no place to reach the canvas settings. A menu entry that opens them is wanted, handled by the window itself like exit or about. The menu test must then expect one more item that has no bound command.

The MainWindowTests check opens each top-level menu flyout and counts the leaf items that have no command. Today it expects five, matching the entries the window handles itself: exit, reset windows, tour, diagnostics and about. Recent files and the window list are skipped because the window builds them with their own click handlers. All other leaves must bind to a MainViewModel command, which catches menu items someone forgot to wire.

The new canvas settings entry is handled in the window, probably because it opens a dialog, so it has no command from the view model. The test then finds six, so I raise the expected count to 6 and name canvas settings in the comment. I keep the exact count and do not loosen it to a lower bound, so any other unbound item still fails the test. The rest of the test should stay as it is, including the check that the commands only the menu reaches are bound.